When a new record is saved, the inserted row never gets its parent value, even when the type has a parent column configured. Such rows can't then be found again by parent, because loading selects by it. Newly inserted rows should store their parent like the rest of their key.

On the insert path, the code creates a new row in ds.Tables[mTableName] and sets the id column, "comment", "whencreated" and "xmldata". It says outright that the parent column is not filled here. The parent is part of the key, and InitDefaultDataRow selects by it. So a record inserted under a parent is saved with an empty parent and later can't be found under that parent. The fix is to assign mParentId to the mColumnParentId column before the row is added.

Not every type has a parent column, so I only set it when mColumnParentId is non-empty. Indexing by an empty name would throw. I'm leaving the update path alone. Whether it already keeps the parent, and how a null or default mParentId is stored, both still need a look. A test should insert a record with a parent and then load it back by that parent. A second test should confirm that a type without a parent column still inserts cleanly.